The commitment change order save endpoint picks its replication action from enum members ReplicatorAction.A and ReplicatorAction.C. Those names are unclear and do not match how the other save controllers describe a new versus an updated record. The action choice should use the shared Insert and Update names, so every controller reports replication the same way.

Right now the controller resolves IPJDCommitmentChangeOrderFullService and picks the action before calling Save. If CommitmentCOIndex equals 0 it uses ReplicatorAction.A, otherwise ReplicatorAction.C. The order matters: Save fills in the index of a new record, so deciding afterwards would label every save as an update. That stays the same. Only the enum members change, to ReplicatorAction.Insert for the zero case and ReplicatorAction.Update for the rest. The comment should name the same members. The field report controllers are moving off Create, Add and Remove to Insert, Update and Delete, so the commitment change order path should follow that vocabulary rather than keep names of its own.

Other references to A or C elsewhere in the project probably need a check so nothing still compiles against the old members. A test should pin down two cases. A request with index 0 must wait on replication with Insert. A request with a nonzero index must use Update. In both, the row ID must come from the saved result, not from the request.